The mbox import loop in the QuadeRio namespace works, but it is hard to read and maintain. Several locals have names that say nothing about what they hold: a generic "tmpit" integer is reused for every index lookup, strings are called strTmpit1/2/3, and one carries an unclear "TLN" prefix. There is also a local that only forwards a fixed nesting level of 3 into ReadFolderStructure. The code should use descriptive names and drop the needless indirection, so a reviewer can follow the path-splitting logic. Behaviour must stay exactly the same.

The loop walks srcMboxFiles and for each entry works out several things: a source root, the bare mbox file name without its extension, a shortened folder string for display, and a target path under which it creates the relative subfolders. All of it is string index arithmetic, and many intermediate values sit in locals named iTmpit1, strTmpit1, strTmpit2, strTmpit3 or iTLN_theFirstBackSlash. The comments already say what each piece does, yet the names hide it. That is why the logic is hard to check.

I will rename each local after its role. The index of the first backslash from position 3 marks the end of the root folder, so it becomes iRootEnd, and the substring up to it becomes strRoot. The integer reused for LastIndexOf and IndexOf results is always a character position, so I rename it iPosition. I keep it as one variable and do not split it into several. It is reused on purpose: the later while loop tests iPosition != -1, and the value it enters with comes from the preceding LastIndexOf on strSourceDirectory. Splitting it would mean moving that check around, and that risks a change in behaviour. strTmpit2 holds the file path after the source folder, which is consumed one segment at a time, so it becomes strRelativePath. strTmpit3 is one folder segment, so it becomes strSubFolder.

The iNestedLevel local is set to 3 and used once, as an argument to ReadFolderStructure. I pass the literal 3 directly. The other choice would be a named constant, which the code might seem to invite. But nothing else reads it, and I don't know what the number means to ReadFolderStructure well enough to name it well. A literal at the call site is honest and changes nothing. Whether a named constant is worth it can wait until I have looked at ReadFolderStructure.

The edge cases to keep intact are the ones the comments describe. When a file sits directly on a drive, the code turns lenOfSourceFolderFullPath from 3 into 2, so that the Substring(lenOfSourceFolderFullPath + 1) cut starts right after the separator. When strFixedSourceDirectory is empty and no backslash is found from index 3 on, the root is the drive itself, such as "C:\". When the file name has no dot, nothing is stripped. When the relative path has no more backslashes, the loop breaks before treating the file name as a folder. A rename keeps the order of every comparison and each +1 offset, so these paths stay the same. I just have to make sure each rename reaches every use in the method. That matters most for iPosition, since it is assigned in several blocks and read in the loop condition.

Nothing outside this method should need changes. All the renamed identifiers are locals declared inside the loop body or just before it, and the call to ReadFolderStructure keeps the same argument values and order. The build should confirm there is no stale reference or shadowing, for example a new name that clashes with a field.

A test should fix the observable outputs for a few representative paths: a file directly on a drive, a file one folder deep, and a file several folders deep with dotted names. For each one it should check the computed target directory, the folders created under it, and the values passed on to ReadFolderStructure. Those results should be identical before and after the renaming.